In the patient-data parsing service, the "031" and "025" record branches split each line on "=" into arrays named tempLine and tempLine1. These names say nothing about what the arrays hold and make the code harder to read. The arrays should get clear names that show they hold a key and a value. Parsing behaviour must not change, and this is part of a wider naming cleanup across the codebase.

In the "031" case, sData is split on "=" and the result goes into tempLine. If element 0 is "EthnicOrigin" and element 1 parses as an int, the value is accepted when it is greater than 0 and at most 24. The "025" case splits into tempLine1 and checks that Length is at least 2. It then reads "Smoker" with an accepted range of 1 to 2, and "Provider", which sets patientData.SpecificProvider. The names are numbered scratch names, and tempLine1 exists only to avoid clashing with tempLine. Each case body is already wrapped in its own braces, so both arrays can share one name, keyValue, without a conflict. That is simpler than inventing two different names. I am not pulling the split into a shared helper, because this is purely a rename and I want to leave the logic alone.

One edge case stays as it is: "031" indexes element 1 without checking the length, unlike "025". That is a separate issue and is out of scope here. Existing tests for ethnicity, smoker and provider parsing should still pass, and the resulting patientData should be unchanged for the same input lines.